Dictionary pickers across the app still open the old frmDictionary window. The period and basis choosers in this file should open the newer frmDictionary2 instead, like every other lookup, so users get one consistent dictionary dialog. The choice should still change only on OK.

In this file, both pickers build a DICT_PR list and open it in frmDictionary(false). The period picker keys rows by ID_PERIOD with PERIOD as the text, and the basis picker keys them by ID with OSNOVANIE. Each calls InitData with one "Наименование" column bound to "Name1" and applies the result only when ShowDialog returns OK. The same migration is happening in the menu handlers, the work-type and education pickers and other forms, so this file would be left behind on the old dialog. The cleanest fix is to swap only the type being constructed and keep the constructor flag and the InitData arguments. That works if frmDictionary2 takes the same parameters, which the other call sites already rely on. I don't wrap or adapt the old form.

The cancel behaviour must not change. The existing comment says both fields change only on OK, so frmDictionary2 has to return something other than OK on cancel. It also needs to expose the current row the same way the code after the dialog reads it. I should check that frmDictionary2 honours a preselected id it receives and handles a value that is not in the list. A test should confirm that picking a row updates both text and id, and that cancelling leaves them untouched.